A few assertions in the IsarCalculs unit tests wrap operands in explicit double casts that appear to add nothing: the voltage-scale check and the Q/I amplitude checks. The casts clutter the expected values and probably raise redundant-cast warnings. The assertions should read cleanly while comparing exactly the same values as before.

Three assertions carry an explicit cast to double. The voltage-scale test divides 5 by a cast of voltage and compares the result to 1024 times the enum value. The acquisition test casts amplitudes[ampIndex] and amplitudes[ampIndex + 1] before dividing by voltageScale and adding centerLevel, then compares the result to Q and I. The casts only matter if both operands in each division are integer types. Dropping them is safe only if voltage, the return type of GetVoltageScale, and voltageScale are already double, so each division is done in floating point either way. I still need to confirm those declarations. If either one is an integer, removing the cast would silently switch to integer division, and the assertions would then compare truncated values.

I leave the expected values, loop bounds and index stepping alone, and touch no production code. This is a readability cleanup, so the only real check is that the tests still pass with the same tolerance-free comparisons they use now. If any comparison changes result, that means one of those variables is not a double and the cast has to stay.